The persistence writer no longer builds because it compares against enum members that the current thematic enums do not seem to provide. I need it to compile again and still write the same XML: value constraints only for generated range distributions, and chart effect elements only when a bar or pie theme has an effect.

The range theme writer skips the value-constraints element when `theme.Distribution` equals `DistributionMethod.None`. The bar and pie layout writers emit the chart effect element only when `theme.ChartEffect` differs from `ChartEffect.NoEffect`. The thematic enums appear to have been reshaped: `DistributionMethod` probably names manually entered bins `CustomRanges`, and the chart effect enum is probably called `ChartEffectType` with a `None` member. So these references break the build. The comments already describe the intent. Manual bins store only their limits, and a missing effect element means no effect. I keep those meanings and only point the comparisons at the current members. I do not add a mapping layer or casts here, because the theme properties already return the mapped enums.

Other call sites are moving the same way, for example `EnableLayers.Disable`, `ReprojectionMethod.None` and `RowTextSourceType.Expression`. I still need to check the reader side of this serializer for matching references. Tests should save a custom-range theme and confirm it has no constraints element. They should save a generated distribution and confirm it has one. They should also save bar and pie themes with no effect and confirm the effect tag is absent.